In the Hsun_T76 scale protocol, the list of past readings is called `Arry` and the drift value is called `wight`. Neither name says what it holds, and `wight` looks like a misspelling of "weight". The readings and stability code should read clearly and use the same wording as the other weigh protocols, with no change in behaviour.

Hsun_T76 keeps recent readings in a `List<decimal>` named `Arry`. For each frame it takes the first five characters as grams and divides by 1000 to get `WeightOut`. It clears the list once the count passes 1024. When at least four entries exist, it compares the fourth-last entry with the last. A difference of at most 0.002 sets `IsStable`, and then `WeightOut` is appended. The difference is held in a local called `wight`. The logic is fine; only the names hide its purpose.

I will rename the field to `weightHistory` and the local to `drift`, matching the names I'm giving the same pattern in TCS_15 and the KaiShi protocol. I'll keep the existing `? true : false` form and the 1024 and 0.002 thresholds as they are, so this stays a pure rename. The field is private, but other references in this class still need a look, and the build should confirm none are missed. A test should feed a fixed sequence of frames and pin `IsStable` and `WeightOut` to the same values they have today.